The AdGroupCriterionService enums only know the service's upper-case names. Status values like "Accepted" or "Trademarks" fail to deserialize, and friendlier spellings such as "Biddable", "Bidding", "Negative", "Approved", "Limited" or "Pending" don't parse. Both should map cleanly without changing what is sent to the service.

Today the criterion use enum has only BIDDABLE and NEGATIVE, and the approval status enum ends at EXEMPT and UNDER_REVIEW. Anything spelled differently cannot be turned into these enums. That includes values from the editor's own data or UI, probably from imports too, and status words the service returns. I'll add two kinds of members. Accepted and Trademarks are genuinely new states, so they become ordinary members that XmlSerializer reads and writes by name. The friendly spellings become aliases that share the numeric value of an existing member. Each alias is marked with XmlIgnoreAttribute so the serializer keeps emitting the canonical names and never treats the aliases as wire values.

Ordering matters. The real new members must come before the aliases. A member without an explicit value takes the previous member's value plus one, so putting it after an alias would make it collide with an existing member. Existing members keep their values because nothing is inserted ahead of them. One caveat is that ToString on a shared value may return the alias, so code should not rely on it. The same pattern is applied to the AdGroupAdService, RetargetingListService and FeedItemService enums. Tests should pin down:
- Enum.Parse of each alias gives the intended member.
- Serializing BIDDABLE or APPROVED still writes the upper-case name.
- XML containing Accepted or Trademarks deserializes.